The helper that turns week-program hour states into the labels shown in the GUI carries a typo in its name: it reads "Weep" where it should read "Week". The value converter for the same states has the same typo. The misspelling spreads into every caller, including the view model that builds the per-hour Demand text. It makes the code harder to search and read, and it is easy to repeat. The names should spell "Week" correctly everywhere. No behaviour should change: every row should still show the same demand label it shows today.

The view model starts every row's demand text with the GUI name for WeekProgramHourState.None. The switch then overwrites that text for Demand1 through Demand5, and unknown values get the Incorrect text together with isIncorrect set to true. Every one of those lookups goes through WeepProgramHourStateUtility.GetGuiName. The enum it takes is already spelled WeekProgramHourState. So the only problem is the misspelled class name. The logic itself is fine.

I am renaming the static class to WeekProgramHourStateUtility, and the IValueConverter to WeekProgramHourStateConverter while I'm at it. I'm not adding a forwarding alias or keeping the old name, because both are helpers in the configurator's Utils namespace. The utility class is declared with no access modifier, so it is internal. A clean rename is simpler than carrying a compatibility shim. In this view model, each GetGuiName call site gets the new class name. The arguments stay the same and the switch stays exactly as it is, so the flag settings for Demand4 and Demand5 and the default branch are untouched.

The converter needs more care. It may be referenced from XAML as a static resource or by type, and those references don't always fail the C# build the same way. I still need to search the XAML and resource dictionaries for the old "Weep" spelling. The same goes for any other code-behind that calls the utility, since a missed reference would only show up as a build or load error. Renaming the source files to match the class names is worth doing too. There is no new behaviour to test. What matters is that the project builds and the views load. A small check that GetGuiName still returns the expected label for None, each DemandN and Incorrect would confirm the rename left the labels alone.